Two comments near the GreenHibi save and reset code write "日比" (Hibi, a place or surname) when they mean ひび, "crack". GreenHibi is the crack item, so the comments mislead anyone reading the save and reset logic. They should name the item correctly. Behaviour stays the same.

QuitingScript stores the GreenHibi count in PlayerPrefs under "GreenHibiSave", next to the Denti values. In the reset routine it sets ItemsScript.GreenHibi back to 0. The comment above each of these spots calls the item 日比. That kanji spelling is probably a wrong IME conversion of ひび. The identifier GreenHibi points to the crack item, not a name, so a reader who trusts the comment could think the value is something unrelated.

The fix only touches the comments. I'm writing ひび in hiragana instead of the kanji 罅, because the rare kanji would be less readable and hiragana is the usual spelling. The PlayerPrefs key, the field and the getter stay exactly as they are, so existing saves still load. Since nothing executable changes, there's no behaviour for a test to pin down. I might grep the project for other 日比 comments, though I haven't checked whether any exist.